The S3 connection-type properties hard-code the literal "AMAZON.S3" as the accepted connection type. If that creation name ever changes, the filter quietly stops matching S3 connections. The accepted type should come from the one place that defines the connection's creation name, so the two cannot drift apart.

Today AmazonS3ConnectionType returns a one-element array holding the literal "AMAZON.S3", and the local-side property returns that same literal next to "FILE". The comments say the remote side accepts only the named connection type, and the local side accepts a file connection or that type. The trouble is duplication. The creation name is probably declared on the DtsConnection connection manager class, and these strings must match it exactly, but nothing links them. I point both arrays at Microsoft.SqlServer.Dts.Runtime.DtsConnection.CreationName rather than adding another private constant, because a new constant would just be one more copy to keep in sync.

I leave "FILE" as it is here. Elsewhere the file editor is moving to DtsConvert.GetExtendedInsertionString(ConnectionManagerCategories.File). Whether "FILE" here should follow, so the local filter still matches what that editor creates, needs a look. I also need to confirm that CreationName is a static string reachable from this code. A test should check that the remote array holds exactly that creation name, and that the local array holds it followed by "FILE".